The multi-fund service certificate and statement reports open their workbook from the root of C:\, where ordinary users often cannot read or write files. They fail unless a file is placed there by hand. The reports should read the workbook from the user's Documents folder instead, which is where the saved results already go.

Right now the 19 multi-fund certificate routine builds its path as "C:\サービス提供証明書19複数公費(" plus the 氏名 and cbo実施年月 text, then opens it with ReadOnly False. The sibling routines do the same thing: they open from C:\ and save into Documents. So the file that one step saves never becomes the file the next step opens. The fix is to build the open path from Environment.GetFolderPath(Environment.SpecialFolder.Personal) with the same name pattern.

This way opening and saving land on the same Documents file, so the SaveAs and Close(True) later in each routine write back in place. I'll update the comments that talk about a template on C:\ so they describe this. The other report modules need the same change.

The name still comes from screen text, so a missing file still makes Open throw. A test should check that a workbook in Documents with that name opens and gets updated.